When several status-change interrupts are pending at once (reference detection, reference validity, VCXO lock), only the highest-priority one is handled per service request. The others are lost, because re-writing the interrupt mask clears every pending edge. Each request should now handle every pending status pair, so no validity or lock transition is missed.

Today the SRQ handler masks SRQstatus with m_SRQnMaskLite and then runs an if / else-if chain. It checks ExtRefDetection first, then ExtFreqRefValidStatus, then LockStatus, and acts on only the first pair that is set. Inside each branch the code re-arms interrupts by assigning InterruptEnableMask to itself. That mask write clears all pending edges, not only the one just served. So if a detection change and a lock change arrive together, the lock change is dropped and never comes back as another SRQ. The "one pair per request" comment assumed the lower-priority bits would still be pending next time, and they are not.

The simplest fix is to turn the else-if chain into independent ifs, keeping the same order so that detection is still handled before validity and lock. I also update the comment. Clearing only the served bits would be a bigger change to how the mask works, which I don't want. Every branch still rewrites the mask, and repeated writes look harmless because every branch tests the SRQstatus value taken before the first write. The same else-if pattern in the other SRQ handler, testing 0x0c00 and 0x3000, needs the same change. A test should raise detection, validity and lock bits in a single SRQstatus and check that all three state updates happen.